The DatasetParameterContainer for the TCP_11_1051_0101_8x1B device model, along with several sibling generated container classes, carries field declarations and using directives it does not need. These include MDI_ModuleAvailable_4, STD_LockingState_1 and STD_LanguagesSupported_1, plus several BrinoLin namespaces. They clutter the code, make it hard to see which parameters the container really exposes, and invite stale name references. I want the containers trimmed to what they actually use, with behaviour unchanged.

DatasetParameterContainer derives from DataObjectContainerBase. Besides the DISP_* fields it actually works with, it declares MDI_ModuleAvailable_4, STD_LockingState_1 and STD_LanguagesSupported_1. It also imports the EDDDataObjects DataTypes and Framework namespaces, Infrastructure.Dataset and Services.DataObjects. Nothing in this file seems to need those namespaces, so the directives can go. The three fields are probably never populated or read here. The sibling containers show the same pattern, for example an unused STD_LockingState_1 next to DISP_* fields in another container and various unused imports, so I am cleaning them together rather than one by one.

The risk is the name-based linkage. The doc comments say dependency and refresh attributes refer to fields through string arrays. The base class may also bind fields by reflection. Before deleting a field I need to check that no attribute string or external lookup still names it in this container. Otherwise the build passes but the link quietly breaks at runtime. A test should build each container and confirm that every field name used in its attribute strings still resolves. It should also confirm that the remaining DISP_* entries still read and write as before.